The object comparer breaks on several ordinary model shapes. Comparing objects that refer back to each other, such as a parent with children that point to their parent, recurses until the stack overflows. Properties declared as `IEnumerable<T>` are not treated as collections. Selecting a value-type property in an ignore or handler expression is rejected as "refers to a method". Properties of types like `TimeSpan`, `Guid` or custom structs make the equality check throw. All four cases should compare normally, and cyclic graphs should finish without hanging or crashing.

Today the property walk in the comparer reads each non-ignored property from `original` and `updated`, runs any external handlers on the values, and passes them to `GetDifference`. Nested objects recurse back into the same walk. Nothing records which objects are already being compared, so a back-reference such as child to parent leads straight back into the parent, and that repeats until the stack overflows. I plan to keep a set of objects currently on the comparison path. If either side is already in it, that nested comparison returns null and contributes no difference. The set uses `ReferenceEqualityComparer.Instance` so that types overriding `Equals` or `GetHashCode` cannot make two distinct objects look like the same visit.

The comparer is a singleton with a private constructor and a static lock, so it is probably shared across threads. A static set would let one thread's walk block another's, which is why I make it `[ThreadStatic]` and create it lazily with `??=`. I add each object only if it is not already present, and I remove it in a `finally` only if this frame added it. When `original` and `updated` are the same instance, the second `Add` returns false, so only the first add is undone. Because entries are removed on the way out, an object that appears twice in sibling positions, without forming a cycle, is still compared both times. Only real back-edges are cut short.

The collection branch decides what counts as a list with `propertyType.GetInterface(typeof(IEnumerable<>).FullName!)`. When the declared type is the interface `IEnumerable<T>` itself, `GetInterface` does not return the type itself, so the property misses this branch and is compared as a plain object. I add a direct check for a generic type whose definition is `IEnumerable<>`, and keep the existing exclusion for `string`.

The property-selector parser requires `property.Body` to be a `MemberExpression`. When the selector returns `object` and the member is a value type such as int, the compiler wraps the member access in a `Convert` node, so the body is a `UnaryExpression` and the parser throws the "refers to a method" message. I unwrap a single `Convert` before the member check. Real method calls still fail as before.

`ValueEquality` converts the values with `ChangeType` after checking them. Its own comment admits that a `Guid` gets past that check and then throws unless both values already share a type, and `TimeSpan` or custom structs fare no better. The simplest fix is to fall back to `val1.Equals(val2)` whenever either value is not `IConvertible`. That covers `Guid`, `TimeSpan` and structs with sensible `Equals` implementations, and it leaves the conversion path for mixed numeric types unchanged. Once that early return is in place, the existing throw for a non-`IConvertible` `val1` can no longer be reached, but it does no harm.

Tests should cover these cases:
- A parent and child that reference each other, compared with a changed scalar somewhere, which must finish and still report the scalar change.
- A shared, non-cyclic object reached through two sibling properties, which must still report differences at both places.
- A property declared as `IEnumerable<int>` whose contents differ.
- Ignoring a value-type property through an object-returning selector.
- Changed `TimeSpan` and `Guid` values, plus an unchanged pair that must report nothing.